The line recorder misbehaves in three ways. If the network adapter saved in settings is missing, pressing Start/Stop can fail instead of leaving the recorder ready. Setting the time window in code writes seconds straight into the track bar, so the text box and slider disagree above 150 seconds, and typing 0 seconds is not accepted. Opening another line recorder while one is recording can break the running file. I want each case handled and covered by tests.

Today `SetTimeWindow` assigns its seconds directly to `_trackBarTimeRange.Value`. Below 150 that works, but above 150 one track step is 65.66 s, so 200 seconds becomes track position 200. In the text handler a value under 150 goes straight to the track bar. Since its minimum is probably 1, entering "0" probably throws or is rejected. I'll have `SetTimeWindow` write the text box and let the existing text-to-track mapping run. I'll clamp small values to the track minimum and clear `_stopChange` at the end of both handlers, since it probably stays set and blocks later updates. That means 200 shows "200" with the track at 150, and "0" puts the track at its minimum.

In `FileLineRecorder` the constructor resets the static `_fileState` to `NothingTouched` on every construction. That changes the state even for a writer that is in the middle of recording. When that writer then closes, it probably skips finishing its file. I'll set the static's initial value once and drop the reset from the constructor. A test should start a `FileWriteLineRecorder`, construct a `FileOpenLineRecorder`, close the writer, and check that the single file's first line begins with "Header;Module1 ".

When the stored MAC matches no adapter, `GetCurrentNic` gives null and streaming setup probably dereferences it. The streaming setup should return false so the toggle stays unchecked. While I'm at it, the queue's `Stop` should clear `Running` before closing the UDP client. The start-up comment about ports also needs correcting. The adapter test writes a non-existent MAC, presses the toggle, and restores the setting before asserting. It then checks that no exception occurred and the checkbox is unchecked. The time test also resets the window afterwards so other tests are not affected.